Calling AsyncConnect on SEPNetClient from two threads at the same time can let both calls pass the "already connecting or connected" check, so two sockets get started and one overwrites the other. Only one connect attempt should win. The loser should fail cleanly without leaking its socket. The connected state and UDP socket should also be reliably visible across threads.

Right now AsyncConnect checks `_tcp` for null at the very top, with no lock, and only assigns `_tcp` and `_onClosed` after parsing the address and building the socket. Two concurrent callers can both see null and both assign, which is a classic check-then-act race. `_udp` and `_connected` are plain fields, but they are probably read and written from socket callback threads, so reads may see stale values.

I'll move the null check so it sits right next to the assignment, and put both inside `lock (_sendLock)`, which the class already has. I'm using that lock rather than adding a new one. Because the socket is created before the check now, the losing caller must close its freshly made `tcp` before returning false. Otherwise the handle leaks. Address parsing stays outside the lock since it touches no shared state.

I'll mark `_udp` and `_connected` volatile so those reads are fresh. Volatile does not make compound updates atomic, and other places that clear `_tcp`, probably close or disconnect, still need a look so they take the same lock.

A test should fire many parallel AsyncConnect calls and assert exactly one returns true and the rest report the error.